The parameters of the view model's LoadOperations method should be renamed so that callers see the names they are meant to use. The first flag becomes useSelectedOperationTypes, the type list becomes operationsTypesList, and the amount flag becomes justOneAmount. Loading behaviour must not change. The cache rule stays as it is, and the same values still reach the presentation layer, so the operations history looks and refreshes exactly as before.

Today LoadOperations takes forceReload, operationsTypes and showOnlyOperationsWiAmounts. It fetches only when AllOperations is null or empty or when the first flag is true. It then passes OperationType, the list and the amount flag straight to Presentation.GetOperationsAsync, and merges the expanded state of each group by Id. I am only renaming the parameters, to useSelectedOperationTypes, operationsTypesList and justOneAmount. The defaults stay false, null and false, and the order stays the same, so callers that pass arguments by position keep compiling. Any caller that uses named arguments, such as forceReload: true, will break. I still need to search for those and update them. The doc comment on ResetOperationsList mentions the old flag by name, so it has to follow.

The new first name fits less well with what the flag does. It still forces a reload whether or not a list is given, and the inline comment still calls it a forced reload. I leave the logic and that comment alone instead of reshaping the condition. A test should check three things. A call with the first flag set to true fetches even when the cache is full. A call with the flag false and a full cache fetches nothing. The list and the amount flag reach GetOperationsAsync unchanged.